Editing a saved delivery photo record has two problems, and address lookup has a third. If the record's vehicle is no longer among the online vehicles, opening it crashes. The location rebuilt from the record loses its landmark id, so that link is lost. Reverse geocoding sends coordinates formatted by the device culture, so on locales that use a comma as the decimal separator the service gets malformed values. Editing should keep working without a matching vehicle, the landmark should be preserved, and coordinates should always be sent with a dot.

When the view model loads an existing delivery photo, it looks up the vehicle in StaticSettings.ListVehicleOnline with FirstOrDefault on FK_VehicleID. It then reads vehicle.VehicleId, PrivateCode and VehiclePlate without checking the result. If the vehicle has gone offline or been removed, FirstOrDefault returns null and this throws a NullReferenceException. I will wrap the construction of SelectedVehicle in a null check. When no match exists, SelectedVehicle is simply not set and the rest of the form still loads. I prefer this to inventing a placeholder Vehicle with only the id, because that would show an empty code and plate as if they were real. Whether later save logic copes with a null SelectedVehicle still needs a look.

The DeliveryLocationModel rebuilt from param copies Lat, Lng and Address but not the landmark. So a record tied to a landmark loses it on edit. I will also set PK_LandmarkID from param.FK_LandmarkID.

For geocoding, Lat.ToString() and Lng.ToString() follow the current culture. On locales such as Vietnamese or most European ones, that produces "10,77" instead of "10.77", and the service probably parses it wrongly. Passing CultureInfo.InvariantCulture fixes the format no matter the device setting, and it needs a using for System.Globalization.

Tests should cover three cases. Loading a record whose vehicle id is missing from the online list must not throw and should leave SelectedVehicle unset. The landmark id must survive the load. Under a comma-decimal culture, the coordinates passed to GetAddressByLatLng must contain a dot.